The BGM table holds only the title track, so each heroine's minigame has no music of its own. Every heroine needs a distinct minigame theme that can be looked up from her character type. That way each minigame sounds like her route and not silent or generic.

Right now BGMResourcePath has a single entry, the title track at index 0, so nothing else can be played by index. The heroines are already ordered by CharacterType through CharacterKey (hal, miy, sak, hib, kyo). The simplest consistent mapping is to append one minigame track per heroine in that same order. Index 1 through 5 then corresponds to CharacterType plus one, and index 0 stays the title. I'll note that ordering in the comment so nobody reorders one array without the other. A separate per-character array or a dictionary is an option, but keeping one BGM table keyed by number matches how SE is handled.

The offset of one is the edge case. Callers that play a minigame BGM probably need to add one to the character index, and that code still needs a look. The audio files must also exist under Sound/BGM with those names. A test should check that BGMResourcePath has CharacterKey.Length + 1 entries, and that each entry from index 1 on loads a clip whose suffix matches the heroine key.